The options screen script, and several of its sibling scripts, are cluttered with leftover oddities that make them hard to read. In Awake, a local boolean named True is declared only to compare against. Integer casts are also sprinkled around the steering-mode values saved to and read from PlayerPrefs. I want these scripts tidied into plain, idiomatic C# with no change in behaviour. The steering choice, music fade-in and button textures must work exactly as before, so future edits are less error-prone.

Right now Awake in the options script declares a local True, set to true, and compares AudioSourceMenuBackgroundMusic.isPlaying against it. It works, but it reads like a typo for the keyword and invites confusion. The steering buttons save the choice with PlayerPrefs.SetInt("Steering", (int) SteeringModeType.Tilt or Wheel). Awake reads it back with Wheel as the default and compares the result against the literals 0 and 1 to pick which button textures show. I will drop the fake True and compare against the real literal. I am deliberately keeping the explicit "== true" form rather than collapsing it, so the edit stays minimal and obviously equivalent.

Dropping the casts on SteeringModeType is only legal if its members are already plain integers, for example int constants on a class. A C# enum would need the explicit conversion. So I have to check how SteeringModeType, and RaceModeType which the results script uses the same way, are defined, and make sure they are integer-valued before removing the casts. Otherwise this becomes a compile error instead of a cleanup. Their values also have to stay as they are. Awake still checks 0 for tilt and 1 for wheel, so Tilt has to remain 0 and Wheel 1, or saved preferences would map to the wrong button.

The same pattern needs the same treatment elsewhere. ResultsScript and PreSelectLevelScript each have a local True in Awake. ResultsScript also casts RaceModeType.Normal. MainScript and CarAIScript carry redundant float casts on values that are already floats, or that are multiplied into vectors. A check should confirm that everything compiles. It should also confirm that choosing tilt or wheel still persists the same integer and that reopening the options screen highlights the matching button. Menu music should still fade in only when it is already playing.